The EDO client wrapper class uses throwaway local variable names that say nothing: `dd`, `aa`, `apiDocument` for a filter object, `slist`, and `cmp`. There is also a pointless `Company cmp = null;` declaration followed by a separate assignment. The ticket-signing code has a similar problem, where a list of tickets is called `countTickets`. This makes the document-fetching, listing, relation and company-initialisation code harder to read and review. Rename these locals so each says what it holds, with no change in behaviour, exceptions or return values.

The methods in this class talk to the EDO server through `Client`, and their locals are named almost at random. `GetDocument` stores the server response in `dd`. `GetDocumentsList` builds an `ApiDocumentFilter` but calls it `apiDocument`, as if it were a document. It then stores the result of `Client.DocumentList` in `aa`. `GetDocumentRelation` reuses `aa` for a single document and `slist` for the relation list. Inside that loop, each `EDODocumentRelation` is held in a variable named `edoTitle`. That name is misleading, because `edoTitle` in `GetDocumentsList` really is an `EDODocumentTitle`.

The fix is a pure rename. I'm calling the fetched document `document` in `GetDocument` and `GetDocumentRelation`. In `GetDocumentsList` the filter becomes `filter` and the result list becomes `documents`, so `Client.DocumentList(filter)` reads naturally. I can't call that result `document`, because the existing loop already declares `var document = documents[i]` for each item. That collision is why the list gets a plural name. In `GetDocumentRelation`, `slist` becomes `relations` and the per-item object becomes `edoRelation`, which matches its type.

The company block in the initialisation code first declares `Company cmp = null;` and then assigns `cmp = Client.Company(clientId.Value);` on the next line. The null initialiser is never read, so I'm collapsing it into a single `var company = Client.Company(...)`. The fields `Id`, `Inn`, `Kpp`, `Orgname` and `Iuedo` are still assigned from it in the same order. This stays inside the `clientId.HasValue` branch exactly as before. I'm also considering whether the odd indentation should be tidied. I'll keep the edit minimal and leave the try block that follows untouched.

I'm deliberately not fixing other things the code suggests. `GetDocumentRelation` dereferences `document.Relations` without checking the response for null, while `GetDocument` throws a descriptive exception in that case. Making these consistent would be a behavioural change. The same goes for `for (var i = 0; i < documents.Count(); i++)`, which could become a `foreach`, and for `folder.ToUpper()` and `typeName.ToUpper()`, which throw on null. All of these belong in a separate change. The exception message text in `GetDocument` stays exactly as it is.

The same naming problem exists in the ticket-signing loop elsewhere in the project. There, `countTickets` holds the collection returned by `_client.TicketGetUnreplied()`, not a count. I'm renaming it to `tickets`, and each element is still passed to `SignTicket`. Since these are all method-local names, no callers or public signatures are affected. The virtual methods keep their signatures, so any subclasses overriding them should be unaffected. That is probably true, but worth confirming with a build.

Testing should show that nothing observable moves. `GetDocument` should still throw when the client returns null and wrap a non-null document in `EDODocument` with `Client` and `Iuedo`. `GetDocumentsList` should still map the folder strings IN, OUT, ONPROCESS, DRAFT and PROCESSED and the two Russian type names onto the filter. It should still set `ParticipantId` only when both INN and KPP are non-empty. `GetDocumentRelation` should still return null when `Relations` is null and otherwise return one `EDODocumentRelation` per relation with the same fields. A mocked `Client` covering these cases, run before and after, is enough.